Hits on the deformable terrain only dent the right spot when the terrain sits at the world origin. If it is moved, dents land in the wrong place or miss. The depth limit also kicks in after far fewer hits than intended. Dents should appear where the hit lands, and the limit should count one step per hit.

The hit point reaches this code as `localPos`, which by its name is probably already relative to the terrain. The code still subtracts `transform.position.x` and `.z` before dividing by `terrainData.size` and scaling by `heightmapResolution`. That removes the terrain offset a second time, so any terrain not at the origin gets the wrong `x` and `z` sample indices. I'll check how callers build `localPos`. If they use `InverseTransformPoint` or already subtract the position, I should drop the subtraction here rather than change the callers.

The second problem is that `orygheights[x, z] += 1` runs inside the nested `i`/`j` loop. The `x` and `z` indices don't change inside that loop, so one hit raises the counter once for every sample that passes the `MaxDepression * 4` check. That makes the cap far too strict. I'll increment the counter once, inside the `isDeformable` block just before `SetHeights`, so it counts applied hits rather than samples. That probably ties it to a hit that actually lowered at least one height, though I should confirm where `isDeformable` gets set.

A test should place the terrain away from the origin and confirm a hit changes heights at the expected sample. It should also confirm the counter rises by exactly one per applied hit.